Some tests check that the policy module writes a log entry when the server is unreachable, but they look through the whole accumulated log. An entry left by an earlier test, or another entry with the same category, makes them pass even when the code under test logged nothing. The checks should look only at what was written during the failing operation.

At present, the collection tests call UI.WithServerDown to run an action against a dead PolicyServerUrl, and afterwards they assert that UI.Log() contains a category string such as "政策法规:收藏新闻" or "政策法规:我的收藏下载数据". UI.Log() returns the entire log file. Nothing ties a match to the action that just ran, so a leftover entry from another test can satisfy the check. The LogEntryReachesTheLogFile test has a similar weakness: it checks only the category and not the unique GUID entry it just wrote.

I plan to have WithServerDown read the log before it runs the action, and to return only the part that grew, using Log().Substring(log.Length). The tests then assert on that returned string. This is simpler than truncating or clearing the shared log, and other tests that rely on it are unaffected. The substring only makes sense if the log only ever grows during the action; I assume that holds. When the action throws, nothing is returned, because the assertion has already failed. In the favourite test I also move the log check so it sits directly after the click. The log test should assert on the category followed by Environment.NewLine and the GUID entry, so that it proves this exact write arrived.